Nothing checks that the end-turn window's button actually does anything. Clicking it should ask the end-turn service to end the turn. Without a test, a broken callback name or a missing service hookup could stop players from ending their turn, and nobody would notice.

The GUI tests start the game through the private static Start helper, and the other cases follow a similar pattern. I want one more case. It gets the EndTurnWindow from Gui.GuiService.GetWindow with false, checks the window is Shown after startup, and then confirms that pressing its button reaches IEndTurnService. A real button click is awkward to fake in a test. So I send the "OnEndTurnCb" message to the window, which is probably the callback the button is wired to by name. The test then watches for the service's EndTurnRequested event.

The service comes from Cyrotor.Unity.Framework.Services, so it may outlive this test and be shared with other tests. I attach the handler and unsubscribe it in a finally block. That keeps a leftover flag-setting handler from leaking into later tests. The assertion then pins down only that the request fired. It does not check that the turn actually advanced.